The damper classes decide manual versus servo, and whether a mechanism adds any price, by casting the mechanism enum to int and comparing it with bare numbers such as 21 and 0. That is fragile and hard to read. They should compare against named mechanism values instead, with behaviour unchanged.

In the gross price code, bIsServo is set when (int)Mechanism is at least 21. The same test picks the HIGH/LOW price code suffix, and (int)Mechanism == 0 means no mechanism price. The drawing and weight code in the other damper classes splits manual and servo at the same literal 21. If someone renumbers the enum or inserts a value, these magic numbers silently go wrong, and a reader cannot tell which mechanism marks the boundary. I'll compare the enum directly with its named members: at or above MechanismType.DV7 for servo, equal to MechanismType.ZV for the zero-price case. C# allows ordered comparison of enum values, so no cast is needed.

This only works if DV7 really has the value 21 and ZV the value 0. I need to confirm that in the enum definition before relying on it. Every site using 21 has to change together: price and drawing in each damper class, and weight where a class splits it. Otherwise a mechanism could be priced as servo but drawn as manual. While I'm there, the FireResistance NOTSET check drops its int casts too. Tests should pin the boundary: the mechanism just below DV7 is manual, DV7 itself is servo, and ZV gives a mechanism price of zero.